The public method for loading an object back from a file, `Serialize.UnSerailzable`, has a misspelled, misleading name. Callers have to type a typo, and the name doesn't say that it deserializes. It should be renamed to the conventional `Serialize.Deserialize(path)`, with every caller and the tests updated.

The static `Serialize` class in the Common namespace exposes `UnSerailzable(string path)`. It opens the file with `File.OpenRead` and returns an `object`. The name is misspelled and unconventional, and it spreads to every call site: the `Main` program calls it on `root/Page.1`, and a test called `UnSerailzableLoadsAStoredDSortedList` copies the typo. I'm renaming the method to `Deserialize`, which matches the `Serialize` call the test already makes on `BinaryFormatter` and reads naturally. I'm keeping the signature and body exactly as they are.

I'm doing a straight rename rather than keeping the old name as an obsolete forwarder. The callers I know of are inside the project, so a wrapper would only keep the typo alive. I still need to search for any other references before removing the old name. The test gets renamed to `DeserializeLoadsAStoredDSortedList`. It should still pin down the round trip: a `DSortedList` of 1.5 and 3.2 is written to a temp file, and `Deserialize` returns a `DSortedList` holding those values.